When a user confirms or undoes a vote on a pending election, the app shows the success alert and goes back without waiting for the server to answer. So the alert can appear even when the server refuses the vote or the call throws. The success message and the navigation should come only after the server has actually taken, or undone, the vote.

Today ExecuteConfirmVoteCommand and ExecuteUndoVoteCommand are private methods returning a plain Task. They show any refusal or exception through ScreenUtils.showException and release the shared isBusy flag in finally, but they never report an outcome. The pages start the vote through ConfirmVoteCommand.Execute and UndoVoteCommand.Execute, which do not wait for the async work. They then show the ComputedVote/ConfirmVoteSendSuccess alert right away, and on undo they also call PopToRootAsync, whatever the server said.

I will make both methods internal and have them return Task<bool>. They return resultQuery after a normal run, false from the catch, and false when isBusy already blocks a second run. The pages can then await the method itself rather than fire the command, and the confirm click handler becomes async void. Errors are still shown inside the methods, so the callers only skip the success path on false, and no message is shown twice. I am keeping the ICommand wrappers for now, but they probably still need a look for other callers. A test should check three cases: no success alert when the server refuses, one when it accepts, and false from a call made while the view model is busy.